The SharePoint audit types in the model are incomplete, so the SharePoint monitor and its event model cannot be built against them. The event-type enum tags members as regular or permission events, but the tag it uses has no definition. There is no type for an audit entry's event source or for a site's audit mask. Event enrichment also has no names for the server events whose event data it reads, and none for events that carry their own data. Please fill these in so SharePoint events can be modelled, classified and enriched without changing any existing numeric values.

Today SPAuditEventType already marks members such as Custom with an IsRegularOrPermission tag. The comment on Custom says it counts as regular even though its value lies past the permission range. That means the classification is meant to come from the tag and not from the number. The tag type and its enum probably have no definition anywhere, so the file does not compile as it stands. I will define both here, next to the enum that uses them. The enum has two values, Regular and Permission. The attribute is sealed, limited to fields, and takes the value in its constructor.

The new SharePointActivityEvent has properties typed SPAuditEventSource, SPAuditItemType, SPAuditLocationType and SPAuditEventType, so each of those must exist in this namespace. I will add SPAuditEventSource with SharePoint = 0 and ObjectModel = 1. I will also add SPAuditMaskType as a uint enum of the site audit flags, from CheckOut = 0x1 through Search = 0x2000, plus None and All = 0xFFFFFFFF. The uint base is needed because All does not fit in an int. For SPAuditItemType, the enrichment speaks of a library "Item", so I will add Item = 1 as a second name for Document rather than a new value.

For the events whose event data enrichment parses, I could add new numeric members or rename the existing ones. Renaming would break anything that already uses SecGroupCreate, Copy and the rest. New numbers would no longer match what the server sends. So I will add aliases instead, each equal to its existing value: DocCopy = Copy, SiteGroupAdd = SecGroupCreate, RoleDefUpdate = SecRoleDefModify, InheritanceBreak = SecRoleBindBreakInherit and so on. Events that no server value carries, such as ItemDelete, ItemMove, ItemVersionDelete, SearchQueryPerformed and SecureObject, get fresh values 101 to 105. They sit after Custom and are each tagged Regular explicitly.

Aliases bring an edge case. With duplicate values, Enum.ToString on the shared value may return either name. The EventType setter writes value.ToString() into Parameters["EventType"], so the text a filter sees for a Copy event might be "Copy" or "DocCopy". Any classification that looks up the field by that name then has to give the same answer for both names. Every alias must therefore carry the same Regular or Permission tag as the member it equals: DocCopy is Regular, and the group, role-definition, role-binding and inheritance aliases are Permission. I should confirm the originals carry those same tags. Enum.GetValues will also return repeated values now, so any code that counts or lists event types may need to deduplicate. That still needs a look.

Beyond this file, the enrichment code has to switch to the new names, and the filters have to match on the EventType parameter. Code that turns the event type into text, whether in TSV or syslog output, should be checked so the alias ambiguity does not surprise anyone reading the output or matching on a filter string.

A test should reflect over every field of SPAuditEventType and assert that each one carries exactly one IsRegularOrPermission tag. It should also assert that each alias classifies the same as its target, and that looking up the tag via ToString of any value gives a stable answer. It should pin the fixed values: ItemDelete through SecureObject equal 101 to 105, Item equals Document, SPAuditMaskType.All equals uint.MaxValue, and ObjectModel equals 1. Finally, it should check that setting EventType on a SharePointActivityEvent fills in the EventType parameter.